The Cemetery level's header comment describes the layout as "laid out like the playground's sand and the crypts' cemetery props". That explains it by pointing at other levels rather than saying what is there. The comment should state plainly what the Cemetery holds, so readers need not look elsewhere.

The comment above the Cemetery region of Level_Populate opens by calling the Watsonville Cemetery (map point 10) "laid out like" the playground's sand and the crypts' cemetery props. Only then does it describe the boss's gang at his funeral. The comparison sends a reader off to two other places to learn what this level is. It reads as a note about how the code came to be, not as a description of what it builds. The rest of the comment is concrete and useful: entry point 0 at the gate, any other entry before the grave, the boss opening the crypt door to corridor 99, and the win check in FightScene.CheckIfCemeteryIsBeaten. All of that stays as it is.

I replace the comparison with a direct statement: graves on the grass, and the gang at the funeral. The same kind of wording appears in the Hizbollia header, in the "no … was found" notes on PlayerAction and the extra object type names, and in the "no … exist" notes on the perk and loot texts. Those get the same treatment so the comments are consistent. This is a comment-only change, so there is no behaviour for a test to pin down, and a build is enough.